Some local variable names in the BaseFun helpers are unclear enough to slow down anyone reading them. In the routine that loads saved audio settings, one float named ii holds each mixer volume in turn. In the routine that scrolls a panel so the selected entry stays between the top and bottom reference markers, the vertical correction is held in aphlPos, a name that says nothing about its purpose. I want these locals to have names that describe what they hold, with behaviour left exactly as it is: same PlayerPrefs keys, same defaults, same mixer parameters, same scroll movement.

Right now the settings loader reads four values from PlayerPrefs: MasterVolue with a default of 0.8, and BMGVolue, SEVolue and TalkVolue with a default of 1. It reuses a single float called ii for all four. Each value goes through Float2DB and into its mixer's SetFloat. The main, bmg and se mixers are used, and the talk volume goes to seMixer. The scrolling helper takes the selected item's position. If the top marker is below the item, or the bottom marker is above it, it stores the difference between that marker and the item in aphlPos. It zeroes x and z, adds the result to panel.position, and passes that target into a Hashtable as the "position" entry. If the item is already between the markers, it returns early. Neither ii nor aphlPos tells the reader any of this.

I'll rename ii to volume and aphlPos to offset, and keep everything else the same. One reused volume variable is enough because each value is consumed right after it is read. Four separate locals would just be noise. I also won't correct the misspelled "Volue" keys or the talk-volume-on-seMixer routing. Those strings are probably set up in the mixer assets and in existing saved preferences. Changing them would be a behaviour change, not a readability fix. The Chinese comments stay as they are.

This is the same kind of cleanup as renaming facotr to devFactor in ItemEquipData. There the misspelled local sat right beside a factor parameter in factor * facotr, which was easy to misread. Both renamed locals here are method-scoped, so nothing outside these methods should reference them. I still need to check that each method uses the new name everywhere, including the x/z zeroing line and the nv sum. I also need to confirm the new names don't clash with anything else in scope. If they did, it would either fail to compile or quietly bind to the wrong symbol.

A test should confirm the behaviour is unchanged. For given PlayerPrefs values, including missing keys that fall back to the defaults, each mixer parameter should get the same Float2DB result as before. For the scroll helper, an item above the top marker, below the bottom marker, and between the two should produce the same target position, or the same early return.